The 会员操作统计报表 (membership card operation statistics) report counts only the records in KH_CARD_LOG. Top-ups, card sales at the cashier and the card operations are now all written to the member ledger (TemSale and TemSaleLog), so the report misses most of the card activity for a period and shows no debt correctly. It should summarise the ledger's card records by kind, each with its Chinese kind name. For each kind it should give the count, the money stored, the money donated, the amount paid, the amount paid from the card and the amount left owing.

Today the Membership_CardOpt query groups KH_CARD_LOG by LogType. It filters on IsCancel = 0 and on OptTime within the period, and sums the stored, donated, paid, card-paid and Debt columns. The card operations DAL now writes its records into TemSaleLog, with the debt kept as TemSale.DebtPay. Opening a card, top-ups, package top-ups and cashier sales were already there under English kinds: Register, SaveMoney, Package and Cashier. So the report reads a table that no longer gets the records.

I mean to read TemSaleLog and left-join TemSale on SaleNo, with the debt taken as ISNULL(s.DebtPay, 0). TemSaleLog also holds sales without a card, so I keep only rows with a non-empty VIPCardNo. In the ledger IsCancel is compared as the string '0', and the date column is LogDate, not OptTime. The English kinds have to show as 开卡, 充值, 充次 and 消费, the same names the per-member log (GetLogs) shows. For that I reuse the DAL's LogTypeName CASE expression so the mapping lives in one place, and do not copy a second CASE into the report. That expression refers to the alias l, so the inner query must alias TemSaleLog as l.

The key filter (@key) should match what the user sees, the Chinese name, not the raw English value. Grouping on the expression in place would force me to repeat it in GROUP BY and again in the LIKE filter. So I put the mapping in a derived table x and filter, group and order on x.LogType outside it. Debt is now per sale rather than per log row. If one SaleNo ever has more than one ledger row, the join would count its DebtPay more than once. GetLogs uses the same join, so the two views at least agree, but this is worth checking. Repayment rows (还款) join their own TemSale row, which probably carries no DebtPay, so they should not inflate the debt total. The Captions and Totals need no change because the output column names stay the same.

A test should put a top-up and a cashier sale on a card into TemSaleLog within the period, plus a cancelled row and a row with no card. It should then check that the report shows 充值 and 消费 with the right counts, paid amounts and DebtPay-based debt. It should also check that the cancelled and cardless rows are left out, and that a @key of 充值 narrows the result to that kind.